When a UniformlyAcceleratedRotation starts from a rotation that isn't exactly the segment's first angle, it doesn't end on the target. For example, starting at 0.5 toward 90 overshoots. The rotation should land on the target angle from whatever rotation it starts at.

Right now, on the first calculation of a segment, AcceleratedRotation takes the span between the two stored angles, Rotations[Index] minus Rotations[Index - 1]. It divides that by SameDirectionUpdateCount[Index - 1] and adds the resulting step each update. This only works if the incoming rotation equals Rotations[Index - 1]. If the caller starts at 0.5 for a 0-to-90 segment, every step is still 3, so the value carries the 0.5 offset past 90. The same thing happens whenever the previous segment ends slightly off its angle.

The fix is to compute the span from the current rotation to the target. That way the fixed number of equal steps lands on Rotations[Index] no matter where the rotation starts. For the 0-to-90 case over 30 updates the step stays 3, so existing behaviour holds, and I'll update the comment to match.

A test should start at 0.5 with Rotations {0, 90} and counts {30}. It should step until IsMoveFinish is set, within a bounded loop, then check the result is near 90.